The message pipe on the shared member container, documented as the channel for messages to other processes or the communication flow, has a field name that is unclear and says nothing about its role. Every button handler that pushes a memory-change message goes through this name, so readers of the controller code cannot tell what the target is without looking up the declaration. I want the field renamed to something that describes it as the communication message pipe, with every use updated. Behaviour must stay exactly the same: same sends, same order, same broadcasts.

Today the button-click handling calls SendMemChangeMsgDependFlag(ctrlDic, btn, btn, mems.exchange00k) in several places. It is called once before the "job will be stopped" MessageBox when the status is Common or Debug with DataTransfer set. In the ButtonTag switch, case 1 calls it once, case 3 twice, and case 2 not at all. In the later Tag 1 and Tag 3 branches it is called before each ma.AutoSortVer write, and the sortVer message is then broadcast to the other controllers and to mems.mainForm. The target argument is always the same IMsgBroadCastor field on mems. Its summary says it is the pipe to other processes or the communication flow, but the identifier exchange00k does not say that. The name is unclear, and it is easy to misread or mistype.

I rename the declaration to commMsgPipe, which matches the summary comment, and repoint every call site here. I am deliberately not adding an alias property that keeps exchange00k alive. A second name for the same pipe would only keep the confusion going. Since this is a public field, the compiler will flag every remaining reference anywhere in the project, and that is the check I want.

The edits here are limited to the argument name. The surrounding logic stays as it is: the MessageBox still blocks the handler before the Tag-specific sends, case 3 still sends twice, and the AutoSortVer values 1 and 2 and the BroadMsgToOtherControllers and BroadcastMsg calls keep their order. Other files probably reference the field too, including wherever it gets assigned. I need to search the whole solution and update them at the same time. Anything that reaches the field by name through reflection, serialization or configuration would not be caught by the compiler, so that still needs a look.

Because nothing should change at runtime, a test should check that each button tag still produces the same number of memory-change sends on the pipe: one for tag 1, two for tag 3 in each path, and none from the switch for tag 2. It should also check that the sortVer broadcasts still follow each send in the same order. A fake IMsgBroadCastor placed in commMsgPipe can record the calls and pin this down.